Many test comments across the suite begin with codes such as "J4:", "J5:", "J1, J2 with a pad:" or "J20, part 2". These codes point to an external numbering of user journeys. Anyone reading the tests without that list cannot tell what the codes mean, and they go stale as the list changes. The comments should describe the behaviour on their own terms, with no journey references. A class named after a "part 2" grouping should instead say what it covers.

In the options and calibration test class, every [Fact] has a one-line comment in front of it. Each comment opens with a journey tag. J4 marks the options round trip. J5 marks the two calibration tests. "J1, J2 with a pad" marks the pad-driven splash and menu test. After the tag comes a plain sentence that already says what the test checks: sliders moved by keys, a name typed after a click, a preset picked, and then Back saving and a new run showing the values. The tag adds nothing a reader can act on. The same pattern runs through the boot and menu tests, the play tests, the multiplayer tests and the mechanics tests. So the cleanup has to cover all of them, not just this class.

In this file I only drop the prefix and capitalise the first remaining word. The descriptions are accurate and I leave them as they are. "With a pad: A leaves the splash…" still reads correctly once "J1, J2" is gone. Where a tag was doing real work as a subject, like "J7 and J12 in the first story level", I replace it with words, for example "Play and the pause menu". I don't just delete it, because the header comment on PlayTests needs that subject. MechanicsPart2Tests refers to the same numbering through its name. I rename it to MechanicRoomTests and change its header. Anything that filters tests by class name probably needs a check afterwards.

None of this touches test bodies, the input scripts, prefs handling or the assertions. The only thing to confirm is that the suite still builds and runs after the class rename. No new test is needed.